Category settings set in the inspector, such as bypassing listener effects, never reach audio objects until something changes a setting in code. After a change, only the first audio object updated picks it up and the rest keep stale values. Every audio object in the category should consistently receive the current settings.

Right now AudioCategorySettings starts with m_dirty false, so UpdateAudioObject returns false for inspector-loaded values until a setter flips the flag. When it does run, it clears m_dirty before applying. That means only the first AudioObject to call in after a change gets ApplyCategorySettings, and every later object is skipped. Both problems come from treating the flag as a one-shot token when it is actually shared across many objects.

I'll start m_dirty as true and stop clearing it inside UpdateAudioObject, so every AudioObject passed in gets the settings. One alternative is per-object tracking of the settings each object last saw, but that is heavier. The trade-off is that updates now run on every call. Callers of UpdateAudioObject, and anything that resets m_dirty, probably need a look to confirm nothing relied on the flag clearing. Tests should check that a freshly loaded instance applies to its first object and that two objects in a row both get the settings.